Several members of the shared PlaybackState2 settings have names that say nothing about their purpose. The flag that decides whether a finished clip is re-run is called IsShadowed. The label band drawn on the picture reads LabelColor, LabelFont, LabelSpacing and BackColor, and the grid code uses Brightness and Contrast for gaps. Reading MainForm therefore misleads anyone changing the render loop or the label drawing. I want these settings named for what they control, consistently across every file that uses them, with no change in behaviour. The output images and job flow must stay exactly as they are.

In MainForm, PlaybackState2.IsShadowed gates two things. When it is set and erreur is not ThumbnailResult.ReadOnly, the loop calls RunJob again for the same clip, provided fullRender is true or the result was not Aborted. Later, in the recursif branch, when it is not set, the clip is made final: IsActive and HasPreview are cleared and a status is taken from erreur. The label drawing uses LabelColor, LabelFont and BackColor. LabelSpacing picks between two placements: drawing in the margin-inset area, or, when it is zero, right-aligning against the right margin. None of these names describes its role. "Shadowed" suggests a drawing effect, yet it steers job flow, and "Spacing" hides that the value is a position switch.

The cause is naming only. The rest of the generator has the same problem: Brightness and Contrast are used as the horizontal and vertical gaps, Padding as a set end time, Saturation as a step. So this is one consistent rename of the state members, not a local alias. I rename IsShadowed to AnimatedPNG. For the label band I rename LabelColor, LabelFont and LabelSpacing to DetailsColor, DetailsFont and DetailsPosition, and BackColor to BgColor. Wrapping the old names in new properties would leave two names for each setting, which is the confusion I am trying to remove.

Every reader of these members has to move in the same step, or the build breaks. That covers ThumbnailGenerator's collage and layout code (the gap, stroke, time-range and matrix settings), and probably whatever loads and saves these settings. The explanatory comment above the label band has to follow the new name too, since it documents the zero case of DetailsPosition. The comment in the recursif branch still speaks of "shadow mode", and I leave its wording alone for now. The conditions themselves must stay exactly as they are. The ReadOnly and Aborted checks, the fullRender test and the PendingCount and RetryCount geometry of the label rectangle do not change.

Since nothing should behave differently, tests should pin the current behaviour. With AnimatedPNG set and a result that is neither ReadOnly nor Aborted, RunJob is called again. Without it, the clip ends inactive and without a preview. With DetailsPosition zero, the label lands at the picture width minus the text width minus PendingCount plus 2; with any other value, it starts at the margin. Rendered sheets before and after the rename should match pixel for pixel.